The series browser's item filter still uses old `FrequencyType` member names. The rest of the application is moving to the current names (`Intraday`, `Historical`), and this filter should do the same. Intraday charts must still hide series that lack intraday data, and historical charts must still show the whole tree.

Two places in this file read `FrequencyType`. The per-item check rejects any item whose `SupportsIntraday` is false when the frequency is `Milliseconds`. If the whitelist is empty, every other item passes. The subtree check returns true straight away when the frequency is `Automatic` and the whitelist is empty, so it skips the walk. Other files in the same effort switch `FrequencyType` comparisons to `Historical`, and chart, plot-mode and index enum values to new names. So the old member names here are probably stale and need to follow.

I keep the logic exactly as it is and only swap names: `Milliseconds` becomes `Intraday` and `Automatic` becomes `Historical`. I need to confirm that `Historical` really means the same as the old automatic case for the fast path. The frequency view models now map their chart-frequency case to `Historical` too, so I should check nothing depends on a separate automatic value. The comments still say "millisecond" and "automatic" and probably need updating. Tests should pin two things. An item without intraday support is excluded at `Intraday` frequency. A `Historical` frequency with an empty whitelist returns true for the subtree.